When a picking in the WMS queue has not yet been validated, marking it as printed does not take effect. Its automatic volume-print flag should change to printed like any other picking, so the print queue does not keep offering it.

WMS_Fila.marcaComoImpresso receives the picking key (group, company, branch, unit, number differentiator, number), one value that is null for a picking still awaiting validation, and the executing user. It is meant to move separacaovolumeimpressaautomatica from 1 to 2. My guess is that the null value ends up in the WHERE clause as an equality comparison or a typed parameter. A comparison against NULL never matches, so no row is updated and no error is raised. I still need to confirm this in the method and in the SQL it builds. The fix is to handle the null case explicitly, either with IS NULL or by leaving that condition out. Putting a placeholder value in its place would be wrong, because it could match the wrong row or hide a real mismatch.

The test should insert one wms_fila row with the flag at 1 and call marcaComoImpresso with null in that argument. It should then assert that the flag reads 2 for that group and number. Everything runs inside a transaction that is rolled back, so the shared database stays clean. The existing tests for validated pickings still have to pass after the change.